Many parts modules throw BeltaroException with the status code passed under a different argument name each time: statusCodeHttp, HttpStatusCode with ErrorCode, statusHTTP, codigoErro, httpStatus. These names can't all match the exception's constructor, so callers break or drift apart. Every throw should build cleanly against the real constructor and still report the same message and status, 412 where it is 412 today.

In this module the invoice query validation throws in three places, each with `statusCodeHttp: 412`. The first is when only one of DataInicial/DataFinal is filled. The second is when no filter is set; a Contador of 0 still counts as a filter here, since the check is `Contador >= 0`. The third is when the repository returns an empty list. Other modules call the same exception with HttpStatusCode, statusHTTP, codigoErro or httpStatus. Those names can't all be the constructor's parameter name, so the named arguments are what ties callers to a parameter that probably doesn't exist. I could add an overload for each spelling, but that grows the class and invites ambiguous calls. Passing the status as the plain second positional argument works against any (string message, int status) constructor, whatever its parameter is called. I still need to check that BeltaroException.cs has that overload.

Callers that also passed `ErrorCode: ""` lose that argument. I have to confirm the default error code is empty as well, so their behaviour stays the same. The four-argument constructor with a nullable status, chained into the full one, serves callers that pass detail and a stack trace. Its arity differs, so it shouldn't clash with the two-argument call. Tests should cover each of the three throws here: one date set alone, no filters with a negative Contador, and an empty result. Each must give the exact message with status 412.